Choosing "exit web browser" on a browser page that was opened from the web history crashes when the back stack holds nothing but browser pages. Instead it should strip those entries and leave the page showing, with no back entry, so the user can keep browsing.

The exit handler strips browser-related entries off the top of the back stack in a `while (true)` loop. Each pass reads `NavigationService.BackStack.ToList()[0]`. It only stops when it reaches an entry that is not a browser page. When the user comes in through the history page and opens a page from it, every entry under the current page is a browser page. The loop removes them all, then indexes an empty list and throws. Guarding the loop with `NavigationService.CanGoBack` ends it cleanly once the stack is empty. A try/catch around the indexing would only hide the condition. I also need to update the comment that describes the throwing case.

For the test, I extend the existing history scenario. I tap the first history item, which opens a `BrowserPage`, and click `ExitWebBrowser`. I then assert that `frame.CanGoBack` is false and that the same page instance is still the frame's content, so no navigation happened. The rest of the test clears the history afterwards, so I reopen `BrowserHistory` from that page and wait for it to list again before the clear steps run.